The designer's main form and its neighbours fetch their UI text, config keys and paths through a string-resources helper, and the code calls it inconsistently: most places use ResolveString, while the version check in the workflow designer uses LoadString. That means two entry points for the same lookup, and callers can drift apart. I want every caller in the designer to use one resolver, with one method, so the form text, menu targets, config keys and prompts all come from the same place. Every lookup must return exactly the same strings as it does today.

In MainForm, every string is looked up through StringResources.ResolveString with a negative integer id. This covers the About target passed to Process.Start, the template and stencil path suffixes joined onto WFConfiguration.Instance.ApplicationPath, the app-setting keys and defaults passed to ConfigActor.GetAppSettingValue for WFClient.CreateGlobalApplication, and the close prompt in Forms_FormClosed. The designer partial class does the same for toolbar text, a resource key and a control name. Elsewhere in the designer, the activity version check calls StringResources.LoadString. The need is consolidation, not a behaviour fix: one type and one method for every id lookup.

I'm routing every call through StringResolver.ResolveString and leaving the ids as they are. I'm not adding a second wrapper, or keeping both names side by side, because that keeps the split I'm trying to remove. The integer ids stay identical, so each call site should return what it returns today. The one place where that is less certain is the version check that used LoadString. I need to confirm that the id there resolves to the same value through ResolveString, or that check silently starts returning null. The behaviour around the lookups stays unchanged: int.Parse still throws on a bad config value, and a missing template file still leaves the default document in place.

Besides this form, the designer partial and the activity-lookup code, I still need to check the rest of the project for remaining StringResources callers before deciding whether that class can go. A test should check that each id used here resolves to the same string as before, with the LoadString id in the version check as the key case.